The naming in the tile-rendering model code is inconsistent and misleading. The `BrickCacheKey` struct uses an old `M` suffix for its fields (`heightM`, `widthM`, `selectedM`, `typeM`), while its letter field already uses an underscore prefix. Several methods take a `TileBoardMgr` argument called `bricks`, which reads like a collection of bricks rather than the board manager. I want these names brought in line with the project's current C# style so the code is easier to read and maintain. Caching, hashing, equality and rendering must behave exactly as they do now.

The cache key struct `BrickCacheKey` has four fields with an `M` suffix. `heightM` and `widthM` are public; `selectedM` and `typeM` have no modifier, so they are private. The fifth field, `_letter`, already follows the underscore-prefixed private style. `GetHashCode` packs all five into one int: the selected flag shifted left by 2, OR'd with the tile type, the letter shifted by 24, the height by 16 and the width by 8. `Equals` compares all five fields. `GetAndOrCreateSelectionIdImage` takes a `TileBoardMgr` named `bricks` and uses it for every lookup and write on `SelectionIdImageCache`. The `render` method in the sibling class does the same. The code itself is fine; the problem is only the names, where two conventions sit side by side and `bricks` misdescribes what is passed in.

My plan follows the convention `_letter` already sets. The public fields become PascalCase `Height` and `Width`. The private ones become `_selected` and `_type`. The parameter `bricks` becomes `tileBoardMgr`, which names the type it holds. I considered turning the public fields into properties, but that changes the struct's shape and is more than a rename. So I keep them as plain fields and only change their names.

The hash expression and the equality check must stay the same apart from the identifiers. The shifts, the OR order and the set of compared fields must not move, or cache hits would change. I also make sure every use of `bricks` inside `GetAndOrCreateSelectionIdImage` is updated. That covers the `ContainsKey` test, the `EmSize` and `TileImage` checks, the read of `Image`, the dispose of the old entry, and the store of the new `SelectionIdCacheValue`. If I miss one, it fails to compile rather than silently misbehaving, which helps. The private fields are used only inside the struct. Any code that reads `heightM` or `widthM` from outside, probably wherever brick images are cached and sized, still needs a search and an update.

Other methods in this file or related classes probably also take a `TileBoardMgr` named `bricks`. I'll rename those too, including `render` in the sibling class, so the convention is consistent and not half applied. Callers pass the argument by position, so parameter renames don't touch them unless some call uses named arguments, which I should check for.

Since this is a pure rename, the tests should show behaviour is unchanged. Two `BrickCacheKey` values built from the same height, width, selected flag, type and letter should be equal and hash alike. Changing any single component should make them unequal. The selection-id image cache should return the cached bitmap when `emSize` and the tile image match. It should replace and dispose the old entry when either differs. A clean build is the main safeguard against a missed reference.